When a free connector sits exactly on the same point as one of the collected origin connectors, the nearest-connector search treats that zero distance as "not yet set" and keeps looking. It can then join to a farther connector. A coincident connector should be chosen, since it is the nearest.

Today the loop over originConnectors uses minDistance == 0 as its "nothing picked yet" signal. The first connector seeds minDistance and originConnectorToInstanceConnector. If that distance is exactly zero, the next connector sees minDistance == 0 again and overwrites the choice. So a coincident connector wins only when it is the last one checked. The zero sentinel mixes up "unset" with a real, and best possible, distance.

The fix is to test whether originConnectorToInstanceConnector is still null. That is the true "no candidate yet" state. minDistance can then keep its plain meaning. I prefer this over seeding minDistance with double.MaxValue because the existing seeding branch stays as it is. I still need to check that originConnectorToInstanceConnector is null when each connector's search begins. If it is declared outside this loop, it may need resetting for each free connector. The stale comment should be updated too. A test should put an origin connector at the same point as the free connector, not last in the list, and expect that connector to be picked.